Pages and views that build their layout in code fail when they create SVG icons such as "Items.loan" and "Buttons.add": assigning the image extension's result as an ImageSource throws instead of showing the icon. These icons should load, and style lookups should check local resources, then application resources, consistently.

Here the `addImage` initializer casts `new ImageExtension { Source = "Buttons.add" }.ProvideValue(null)` straight to `ImageSource`. The extension probably hands back a path string boxed as object. A cast from object only succeeds if the runtime type already is an `ImageSource`, so it throws. C# applies the implicit string-to-ImageSource conversion only when the compile-time type is string. Casting to `(string)` first and then to `(ImageSource)` lets that conversion run. I'm keeping the extension's return type as it is, because other code probably depends on it. Every code-built view that uses this pattern needs the same fix, including the loan icons built through `LoadImage`.

For resources, `FindResource` now tries the local `Resources` first, then `Application.Current.Resources.TryGetValue`. Only if both miss does it fall through to the indexer, which still throws for an unknown key. I'm applying the same order to the sibling lookup helpers so they all behave alike. A test should build these views and check that the add and loan images get non-null sources. It should also check that a style defined only at application level resolves, and that a key missing from both dictionaries still throws.